When an ability is resolved with no target list at all, so the entity array is null rather than empty, the cGameChanger code crashes with a null reference. This happens while it processes linked status effects, and again while it awards skill experience. Abilities with no targets should instead resolve cleanly: status handling should simply find no targets, and skill experience should be calculated as if zero targets were hit.

In cGameChanger, two blocks guarded by checks such as abilityIn.mLinkedStatusData != null loop over entityArray with a plain `iiiii < entityArray.Length` bound. Before each loop they set a hadValidIsPlayerTarget flag. Later, the calls to cFormulaManagerTQ.skillExp_CalcFromSuccessfulAbility for mSkillData and mSkillData_Extra pass entityArray.Length as the target count. When a caller hands over a null array, which probably happens for self-cast or untargeted abilities, every one of these spots dereferences null. The method therefore throws before finishing status and experience handling.

I could add an early return or wrap everything in one null check. That would skip work that must still run for untargeted abilities, such as the experience award. So I am keeping the change local. I will fold `entityArray != null` into each loop condition, so the loops run zero times and hadValidIsPlayerTarget stays false. I will pass 0 as the count to the experience formula. Whatever follows the loops that depends on hadValidIsPlayerTarget still needs a look, to confirm that false is the right result with no targets. A test should call the method with a null array and with an empty array, and check that neither throws and that both award the same experience.